The UI tests repeat the same helpers across several test classes. DialogTests has its own timer loop that closes message boxes while a button's click handler runs. It also writes a temporary folder of two bitmaps to get a texture package, and ExportTests does the same. MainWindowTests already has a timer-driven click helper and a helper that builds an image folder, but both work only inside that class, and its options test looks controls up by hand. I want one copy of each helper that all the test classes use, so future fixes land in one place.

Today DialogTests.Press starts its own WinForms Timer at a 100 ms interval. On each tick it walks Application.OpenForms and closes the first one whose type name is "MessageBoxForm"; the ticks come while PerformClick on the named button runs, which it calls after starting the timer. Its timer never stops, so it keeps ticking until the using block disposes it. TexturedEngine makes a random temp folder and saves two blank 4 by 4 bitmaps, a.png and b.png, before loading them. MainWindowTests has a private Click(MenuItem, Func<bool>) that runs the same kind of timer but stops it once the answer returns true. It also has a private ImageFolder(params string[]) that builds the folder of 4 by 4 images.

The cleanest fix is to make MainWindowTests' helpers shared rather than copying them again. Click should take an Action, not a MenuItem, so that a menu item's PerformClick and a button's PerformClick both fit. The two existing menu calls then pass Item(...).PerformClick. Both helpers become internal. Press turns into Click with a delegate that closes the message box and returns true, or returns false while no box is open yet. That also stops the timer after the first close, which the current code never does. TexturedEngine and ExportTests' TGM save-and-open test call ImageFolder("a", "b"). The export test currently saves 8 by 8 .bmp files, so it would now load 4 by 4 images. That is probably fine because only the names matter there, but it needs a check. In the other direction, DialogTests.Find becomes internal so the options test in MainWindowTests can use it in place of raw Controls.Find casts.

Many System usings in DialogTests are left unused and can go. The existing tests should keep passing unchanged. No new assertion is needed, since this is a refactor.